In the control's localisation routine, three string arrays are named lstN, lstN1 and lstN2. Each one lists the action names whose button tooltips and context-menu texts get localised. The names say nothing about what the arrays hold, so anyone adding a new action has to read each loop to tell which one covers profiles, enterprise workspaces or workspaces. I want these arrays to have names that describe their contents. Behaviour must not change: the same actions, in the same order, should keep getting the same localised texts.

The routine walks three string arrays. For each entry it builds resource keys under a prefix, "Profiles.", "EnterpriseWorkspaces." or "Workspaces.", and fetches a tooltip and a context-menu text through philoMsg.GetString for "XCadVersionContainerControl". It then applies each text to the matching item only when the text is not empty. The existing comment says each name must match the designer item names once the btn_ and cntxMnuItem_ prefixes are removed. The arrays themselves are called lstN, lstN1 and lstN2, and those names say nothing about which group of controls each one drives. That is the only problem. The loop bodies are fine.

I'll rename them for the resource prefix each one feeds: profileActions, enterpriseWorkspaceActions and workspaceActions. Calling them "actions" fits the interface comment, which now describes vccMessage as raised for each action asked for by a button or menu item. I considered merging the three loops into one table of prefix and names. I'm not doing that, because it changes structure and makes the diff harder to review. A pure rename keeps this change easy to check.

The string contents must stay exactly the same, spelling and order included, because the names are used as resource keys and to look up designer items. The comment's note still applies: ValidationOfProfile updates only its menu item and UpdateStartupInfo only its button, because Items[name] returns null for the missing one. These are locals, so nothing outside the method should refer to them, though I'll search the project for the old names to be sure. A test should set a known culture and check that the tooltip and menu text for an item in each group, such as DeleteProfile, WeldWithLandcadWorkspace and SetWorkspaceAsCurrent, come out the same as before the rename.